Several game scripts each carry their own small helper that doubles apostrophes before a survivor or gun name goes into a query string, but the helper has a different name in different places (SqlText in some scripts, Escape in DaysTimer). Someone reading or grepping the code can't easily tell these are the same routine, or spot a query that skips it. I want one consistent name for this helper everywhere, and I want the surrounding code tidied of redundant noise in the same scripts. Game behaviour, including handling of names with apostrophes, must not change.

Today NewRaid, RaidMenu and BattleSurvScript each define a private static SqlText(string). DaysTimer defines a static Escape(string). All of them return null for null and otherwise replace every single quote with two. Every place that concatenates a survivor name into a query calls one of these. That covers the Raidpeople and Raidguns inserts in NewRaid, the name-uniqueness loops against People and Raidpeople, the per-name lookup in the list loader, and the deletes and owner resets in the other scripts. The logic is fine. The naming is the problem. "SqlText" reads like a type or a formatter, and "Escape" doesn't say what it escapes for. Neither is easy to search for when auditing which queries quote their inputs.

I'm going to rename every copy to EscapeSql. That says what it does and matches across files. I considered pulling the helper into one shared static class, since the copies are identical and that's the obvious deduplication. But that adds a cross-file dependency and a new file for a three-line function. A plain rename keeps each script self-contained and is trivially reviewable. The other obvious option is parameterised queries, which would remove the need for the helper entirely. That depends on what the sql wrapper's Query, NonQuery and MassQuery accept, and they appear to take only a finished string. Reworking them is out of scope here.

While I'm in these scripts I'll also drop noise that changes nothing. NewRaid and BattleSurvScript write base.gameObject and base.StartCoroutine. Inside a MonoBehaviour, plain gameObject and StartCoroutine resolve to the same inherited members. I still need to check that no field or local named gameObject in these classes would change what the unqualified name binds to. In LoadList, the (float) cast on rowscount is redundant. 80f times an int already promotes to float, so offsetMax gets the same value.

The edge cases are about keeping behaviour identical. The null-returns-null branch stays as it is in every copy, including DaysTimer's version, which returns value rather than null but means the same thing. Every call site has to switch over. A missed call site won't silently lose quoting, because the old name will no longer exist and the build will fail, which is useful here. Unquoted pieces such as awardgunlvl, awardsurvskin and the GunsArray entries are concatenated directly today. I'm leaving them as they are, since they're numbers or fixed gun names.

Besides NewRaid, the rename has to land in RaidMenu (the Raidpeople insert and the People and Guns deletes in the raid start loop), DaysTimer (death handling and new-survivor creation), and BattleSurvScript's Die coroutine. The other changed scripts probably have their own copies or call sites too. I'll search the project for SqlText( and Escape( so no stray definition keeps the old name.

A test should pin down that query text is byte-for-byte unchanged. A survivor name containing an apostrophe should still produce a doubled quote in the INSERT into Raidpeople and in the WHERE Name= lookups. Such a name should still round-trip through raid start, survivor death and list loading. A null argument should still yield null. The scroll content height in LoadList should still equal 80 times the row count.